A document view in the display manager ignores the zoom level of its view model. Changing the zoom leaves the view at its original size, so users cannot enlarge or shrink a document to inspect details or get an overview. The view should scale with the view model's zoom and keep following it as it changes.

The setter for the document view model stores the new value in _docVM and makes it the DataContext. Nothing connects the view's size to the view model's Zoom, so a zoom change never reaches the screen. I plan to give the control a fresh ScaleTransform as its LayoutTransform in that setter. Both ScaleX and ScaleY get a binding to Zoom with _docVM as the explicit Source. A LayoutTransform rather than a RenderTransform makes the layout, and so any scroll host around it, take the scaled size into account. The explicit source keeps the binding working even if the DataContext is later replaced. The view model probably raises PropertyChanged for Zoom, but I still need to confirm that.

I create a new transform every time the setter runs. That way an old binding cannot stay tied to the previous view model. I also need to check what the setter does when it receives null, and what value Zoom starts with. If its default is 0, the document would vanish, so I need to look at the view model first.

A test should set a view model with a known Zoom and check that the transform scales both axes to that value. It should then change Zoom and check that both scale values follow. It should also confirm that swapping in a different view model rebinds the transform to the new one.